The png2bmp entry point is hard to read because its locals have meaningless names: the split path segments are `array`, the current folder's name is `text`, and the counter that picks the suffix letter is `num`. Anyone maintaining the loop that turns `<folder>A.png`, `<folder>B.png` and so on into matching .bmp files has to work out what each variable means. I want these locals renamed to describe their roles so the conversion loop reads clearly. The tool's behaviour, its output messages and the files it writes must not change at all.

Right now `Main` splits `FileSystem.CurDir()` on `Path.DirectorySeparatorChar` and takes the last element as the folder name. It starts a counter at zero and loops. On each pass it builds a path from the current directory, the folder name, `Strings.Chr(65 + num)` and ".png". If that file is missing it prints a "doesn't exist" line. If it exists, it loads it into a `Bitmap`, deletes any .bmp of the same name, saves the bitmap as BMP, then disposes the bitmap and closes the stream. The counter is incremented inside a `checked` block and the loop breaks once it is greater than 9. So the suffixes run from A through J.

None of that is broken. The problem is readability. `array`, `text` and `num` say nothing about what they hold, and the counter is used in six separate path expressions, so a reader has to keep decoding `Chr(65 + num)`. I'll rename them to `folders`, `folderName` and `letterIndex`. Those names match what each value is: the path segments, the last segment, and the offset from 'A' of the suffix letter.

I'm deliberately keeping this to renames. The repeated path concatenation is an obvious candidate for pulling into one local. So is the stray `new ImageConverter();` statement, and so is replacing the manual stream handling with `using`. Each of those changes structure, though, and could shift behaviour, for example when the stream closes relative to the save. A pure rename can be checked by eye and leaves evaluation order, the `checked` arithmetic and the break condition exactly as they are. I'll leave the Visual Basic helper calls (`Strings.Split`, `Conversions.ToString`, `Strings.Chr`) alone too, even though they are unusual here.

There are few edge cases, since semantics stay the same. I need to rename every occurrence consistently: all six path builds plus the increment and the comparison. Otherwise it either won't compile or a stale reference could bind to something else. The new names must not clash with anything else in scope. `stream` and `bitmap` already have clear names, so they stay. The rest of the method and any other file probably don't refer to these locals, but the compiler will confirm that.

Since behaviour shouldn't move, a useful check is a characterization test. Run it in a temp folder named, say, "X" containing XA.png and XC.png plus a stale XA.bmp. It should confirm that XA.bmp and XC.bmp are rewritten as valid bitmaps, that a "doesn't exist" message appears for XB and for the other missing letters up to XJ, and that nothing past J is touched. Running it before and after the rename should give identical results.